The city-search response model `Miasta` in `SYNORIX.Klient.WebService.ObiektyXml.MiastaWyszukaj` has no members, so city data from the SYNORIX service is lost on deserialization. The postal-code lookup in GardaRia.KOLKaP needs each matched city's name, postal office, commune, county and voivodeship to fill the form.

Today `Miasta` is an empty class marked as the XML root "Miasta". Deserializing a response into it succeeds but keeps nothing, so whatever `SYNORIXMetody.WyszukajMiastaPoczty` hands back through `ref mc` carries no usable cities. I will add a list of child records bound to the repeated "Miasto" elements. I will also add a `Miasto` type with string properties for the id, city name, postal code, post office name, commune id and name, county and voivodeship. I use strings throughout so odd or empty values never break parsing. The constructor creates an empty list, so a response with no "Miasto" elements gives an empty collection rather than null. This matters because the caller in GardaRia.KOLKaP reads `mc` once the search returns true.

The GardaRia.KOLKaP caller now names both `Miasta` and `MiastaUliceWyszukaj.MiastaLista` by full namespace. My guess is that a bare `Miasta` or `Miasto` name clashes with something there. Its code that reads the collection still needs a look. A test should deserialize a sample XML with two "Miasto" entries and check the count and every field. It should also check that a "Miasta" element with no children gives an empty list.